Several pages check for a logged-in user and their permissions only on the first load, not on postbacks. If the session expires while a page is open, clicking a button still runs its handler with no user in session. That handler then often fails, and the error logger fails too, because it reads the session user without a null check. The error-log writer is also left open if writing fails. Every request, postback or not, should stop cleanly when there is no login. Error logging should never fail because the session is gone.

Right now Page_Load wraps the login and permission block in `if (!IsPostBack)`. On a postback nothing is checked, and the button handlers run whatever the session state is. When `Session["Eo_UserLog"]` is null, some pages write the alert and redirect script and then `return`. That only leaves Page_Load. The page lifecycle goes on and the postback event handlers still fire. Other pages write the script and don't stop at all. Once a handler throws, the catch block builds the log line with `Session["Eo_UserLog"].ToString()`. With no session this throws a NullReferenceException inside the catch. That hides the real error and skips the redirect to the error page.

I'll drop the `IsPostBack` condition around the check so it runs on every request. I'll keep the braces and add a comment, so the block stays put and is easy to compare across the files. When there is no login, I'll call `Response.End()` after the script is written. That ends the request, so no event handler or later code runs, which a plain `return` can't do. I'd rather not redirect on the server. The script sets `window.parent.location`, which matters because these pages probably sit inside a frame. On .NET Framework `Response.End` raises a ThreadAbortException. So I need to check that Page_Load's check isn't inside a `catch (Exception)` that would log it as an error. In the reports page, `BoundColumn` and `DataLoad` currently run before the check. I'll move them after it so data loading only happens once the user is known.

In the logging catch blocks I'll use `Convert.ToString(Session["Eo_UserLog"])`, which gives an empty string for null. I'll also make the `StreamWriter` a `using` declaration so the file handle is released even if `WriteLine` throws. The explicit `Close()` can stay because disposing twice is harmless. The `using` declaration syntax needs C# 8, so I have to confirm the project's language version allows it. The same pattern is repeated in many page classes, so every copy needs the same edit.

Tests should cover three cases. A postback with an empty session must not run the button handler, and the response should contain the login script. A first load with a valid session must still apply the permission logic as before. An exception in a handler when the session has no user must still write a log entry and reach the redirect to PageError.aspx.